Tween animations misbehave in three ways. Grouped setup data is sorted but never set up afterwards. Init-on-play ignores the tween's function and original value. Alpha tweens skip any renderer whose material has _Color but lacks _Tint, so most standard materials never fade.

Right now the grouping code sorts each group list with _SortSetupData and then stops. The sorted order is never used to initialize the entries, so I pass each sorted list to _SetupSortedSetupData right after sorting it. I should still check how that helper handles an empty or single-element list. When playback starts and ShouldSetToOrigOnInit is true, Play calls the parameterless Init(). I switch that to Init(m_function, m_origFunctionValue), because the tween's own function and stored origin value must drive the reset that follows, Reset(false).

The renderer alpha loop needs both _Color and _Tint, so ordinary materials are skipped. The code reads and writes only render.material.color, so requiring _Color alone is enough, and the comment must say so. The loop keeps applying the stored origin alpha rather than the value argument. Tests should cover a material with only _Color actually fading, correct origin values on init-on-play, and grouped entries being set up in sorted order.